The chapter test classes (7 through 12) each repeat the same loop that clicks every launcher button and checks that it opens the matching exercise form modally. The copies should be consolidated so each chapter test states only its launcher, chapter and form count. Chapter 11's differently named 11-11 button must still be checked.

Today each chapter's EachLauncherButtonOpensItsExerciseModally builds a frmMain inside a Using block. It loops n from 1 to the chapter's count, calls Click with "btn" & chapter & "_" & n, and asserts that the opened form's type name is "frm" & chapter & "_" & n. Only the chapter number and count differ between copies, except in chapter 11, whose 11-11 button is named btn10_11. I'll put one shared routine in the Ui module next to Exercise. It takes the launcher, the chapter string and the count, and owns disposing the launcher. An optional Func(Of Integer, String) overrides the button name. That keeps chapter 11's quirk in its own test and keeps a chapter-11 special case out of the shared helper.

One behaviour changes. If Click returns Nothing, the old code throws a NullReferenceException. I'll use opened?.GetType().Name instead, so a button that opens nothing fails Assert.Equal with the expected form name. That makes the failure message more useful. Each chapter test becomes a single call, with counts kept as they are: 12, 16, 21, 16, 16 and 6.